Repainting or resizing a structure member corrupts it. When a member is painted again after its node moves, its length is multiplied by the new distance instead of being set to it, so it grows on every repaint. Switching a member to another section size lowers that section by its offset again each time, so it slides further down. Each recolour also creates a fresh material. Painting and sizing should be repeatable: the member stays at the node distance, the section sits at its own offset below the axis, and recolouring does not pile up materials.

The paint code takes profile.transform.localScale.x and multiplies it by the distance between the start and end nodes. That only works when the x scale starts at 1. After a drag, or any second paint, the member's length becomes the previous length times the new distance. setProfile has the same accumulating shape. For the chosen child it sets the scale to one and then subtracts adjust from the child's current localPosition.y, so each call lowers it further. The colour routine wraps rend.sharedMaterial in a new Material every call, which leaves a new instance behind each time.

The fix is to make each operation absolute. The x scale is assigned the distance directly, and the chosen child's y is set to -adjust. I could reset the scale and position before applying the old relative code, but plain assignment is simpler and cannot drift. For colour, rend.material already clones the shared material on first access and returns that same per-renderer copy afterwards. So I set its colour without building anything new, and other objects sharing the asset still keep their colour.

This assumes the mesh's base length is 1 along local x and that the section children sit on the axis at y zero. The doc comments should say "sets", not "moves down". A test should paint a member and call setProfile a second time on a member that is already sized, then check that its x scale still equals the node distance, that the section's local y equals its offset, and that the colour stays applied.